While the Bluetooth driver install dialog searches for devices, the UI thread carries the search, so the dialog and window can stall until it finishes. Opening the dialog should return at once and stay responsive. Found printers should still appear in the list, and they should be selectable for install, with a password prompt where needed.

Today `InitBinding` resets `IsInputPassword` and, when `IsSearching` is false, hands `SearchBluetooth` to `Dispatcher.UIThread.InvokeAsync`. That returns to the caller at once, but the search body still runs on the UI thread. Any blocking part of the scan probably holds the dispatcher, which freezes the dialog. Under a headless test the same thing likely starves the test's own awaits while it polls for devices. I'll start the search with `Task.Run` instead, so it runs on the thread pool. That makes the `Avalonia.Threading` using unnecessary, and I'll update the doc comment to match.

The comment says the search fills the bound list. I need to check that `SearchBluetooth` updates `BluetoothDrivers` and `IsSearching` in a way that is safe off the UI thread, and marshal those updates if it doesn't. A test should open the dialog from the function bar and wait for a newly added device to appear. It should then select that device and install, checking both the no-password path and the path where a wrong password is refused.